Several lobby screen tests expect the wrong thing, and some lobby features have no tests at all. The hero-select popup should show the readable field name, not the raw field key. A hero's equipment level should be saved under a key that says it is a level. A lab purchase with no room left should say there are not enough free slots. Untested today are the shop's package and limited tabs, league matching against a real rival, the league scoreboard and the world ranking. The tests should state the correct behaviour so that regressions in these screens are caught.

Right now `LobbyScreensTests` accepts a few outputs that are really defects. The siege path asserts `PopupHeroSelect/mFieldNameText = "STAGETYPE_GRASS"`, which is the internal field key and not a name a player should see. The house test expects the equipment level under a plain `Eq_001` save key. The lab's full-slot case expects "This slot is already taken.", which describes the failure wrongly. I want these to assert "Grassland", `Eq_001_Level` and "Not enough free slots." The game-side fixes go with that, and I still need to check they are in place.

M28 currently relies on the `House` setup with a single house hero. It clicks the first team item twice, so it never proves the second team took the intended hero. I'll give the save two house heroes, Hero_001 and Hero_003, and click `csPopupSelectTeam_Item[1]` explicitly. The saved second team must then hold Hero_003 while the first team stays Hero_031. I'll also assert that the selected hero container shows "LV 1", so the team window is seen to display the hero's level and not only store the key.

M32 only covers buying gold and a key. I'll extend it so the buff popup's shop link lands on the package tab, checked by the "7 DAY" calendar text. Switching to the limited tab should then show the "Ranker Pack" title. I'm keeping this in the same test, renamed, because it is the same shop popup and the same flow shape, not a separate feature.

M36 is the largest change. Matching used to run without any server, so "starts the ranking battle" never involved another player. I'll start a `GameServer` on the repo's data folder, which I find by walking up from `AppContext.BaseDirectory` until `Game.sln` appears. Two sessions join the league lobby on that server: "Rival" waits briefly and "Keeper" waits longer, so both are queued when matching happens. One edge is that the upward walk never ends cleanly if the solution file is missing, because `GetDirectoryName` eventually returns null. That is acceptable in a repo checkout, but it is worth knowing if the test is moved. The server is disposed with `using`, so each run starts clean.

After Keeper's battle, I relaunch the same session with a guest login and open the scoreboard from the lobby. It should list Rival first and Keeper second, which pins both that the server recorded the match and that the order survives a relaunch. The world ranking check then runs in a fresh `Play("")` session with no server URL set, yet expects Keeper's row under the player's own. I need to confirm where that session gets its ranking data from. It probably comes from state left behind by the league run, which would make it order-dependent, and I'd rather know than guess. I'm assuming `PlayerSession.WithSave`, `ServerUrl` and `FirstLogin` behave the way the other tests already use them, but I'll check each.

The other test files shift message texts and setups at the same time. So when I run the whole suite, these assertions should fail only against the old behaviour. They should not fail because a save key or message changed somewhere unrelated.